There is no test that the first win of level 36 starts the 24-hour lock on boss level 37, or that "next" after that win goes back to the map instead of moving on to 37. The map-side boss-lock tests fake the lock by writing prefs directly. The lock should be covered by a real win of level 36, so that both sides check the behaviour players actually get.

Today the level tests have a private helper, winLevel1, that always plays level index 0. It sets strength, a flame item and item rates, then wins with a yellow match, a shot and a flame fruit. Level 36 probably uses the same two-peach layout, so I want the helper to take a rank with a default of 0 and to be internal. That lets the map tests reuse it too. This is better than writing a separate scripted win for 36. The catch is that from level 18 an item offer appears first. So when rank is 17 or higher, the helper has to close buy/close and wait some frames before the win script runs.

The new test wins index 35 and waits for the result. It checks that isOpenBossLock is true, clears isRankingGO, and taps winInterface/b_next. It then pins down that bosslockedmark36 becomes 1, that isOpenBossLock becomes false, that the requested scene is newSelecthurdles, and that isRankingGO stays false, with no exceptions. On the map side, lockedBoss now builds its save from this real win and only moves bosslockmills back when hoursLater is given. Its expectations therefore change: the remaining time is 23:59, and strength is the 4 the win left.